The online room appointment mapping has no test coverage. A room code saved for a menu id should come back when that menu id is read again. Without a test, a broken save or lookup would go unnoticed until a kiosk shows the wrong room.

The test class already checks the shared data helpers against a live database. It has neighbouring facts for the online queue, such as the one for CancelQueueByCid. SharedOnlineRoomAppointment, in the SharedClass.MivoLio_Appointmtment namespace, has nothing checking it. The test file needs a using for that namespace. I'll keep the spelling the namespace actually has, odd as it looks. The class offers InserOnlineRoomAppointment(menuId, name, room) and GetOnlineRoomAppointmentBymenuId(menuId). A round trip through both is the behaviour that matters.

To avoid colliding with existing rows, I'll build a random menu id with Digits(8) and a room with "R" + Digits(6). The test should pin down two things. The insert should return a result whose Message is "success". A fresh instance should then read back a RoomCode equal to the inserted room. The fresh instance makes sure the value comes from storage and not from state held in the object. I'll pass a Thai label, "นัดตรวจ", as the name, but won't assert on it. The fact only claims that the room is stored under its menu id.